Changing the input source of a window in PageMain can throw a null reference exception when no capture device object (CurWinpCAP) exists, for example when no capture hardware is present. The window's input number and caption should still update, and the preview image should be skipped instead of crashing.

In both source-change paths, the code walks the input points looking for the one whose Index equals NewSource + 1. When it finds it, it sets Sender.InputIndex and Sender.Caption, then assigns Sender.Source from CurWinpCAP.GetWriteableBitmap(InputIndex) without any check. CurWinpCAP is probably Nothing whenever no capture card has been opened. The wizard now opens after MainWindow is shown, so this state may be reached more often. In that state the assignment throws before Exit For, even though the caption and index have already been set.

The smallest fix is to guard only the bitmap assignment with CurWinpCAP IsNot Nothing in both places. That keeps the index and caption updates and avoids pulling a null check up around the whole loop. Sender.Source simply keeps its previous image. A test should switch a window's source with CurWinpCAP set to Nothing in each branch. It should check that no exception is raised, that InputIndex and Caption change, and that the loop still exits.